The PDF page-saved event arguments class uses auto-implemented properties, including one with a private setter. That syntax does not build under the older C# compiler or language version some users target. The class should compile there and behave exactly as it does today.

PDFPageSavedEventArgs exposes PageNumber and TotalPage as auto-properties with private setters, and Stop as a read-write auto-property. The constructor assigns the first two. Auto-properties came with C# 3, and a build held to an earlier language version rejects them. The other files changing alongside this one probably need the same rewrite. I'll still check them for other newer syntax.

I'll add explicit private backing fields (pageNumber, totalPage, stop) and write out the getters and the Stop setter by hand. PageNumber and TotalPage get no setter at all. Nothing outside the class wrote them, so the private setter only mattered for the constructor, which can now assign the fields through this. I could mark the fields readonly, but a plain private field is enough and keeps the rewrite mechanical. A handler setting Stop to true must still be visible to the raiser afterward. A test should check that the constructor values come back from PageNumber and TotalPage, and that Stop starts false and holds what a handler sets.